The preferences code that resolves storage folders is confusing to read. In the system-preferences lookup, a folder path sits in a variable named FilePath2, which suggests a file and sits awkwardly beside the real FilePath. Two methods compute an unused assemLocation local. In the user-level lookup, a variable named CommonProgramFiles actually holds the ApplicationData folder, which invites mistakes. Clean these up so names match what they hold and dead locals are gone, without changing any path, folder creation or behavior.

Right now the system-preferences method builds CommonProgramFiles\CompanyName\ProductName into a local called FilePath2. It wraps that in a DirectoryInfo, creates the directory if it does not exist, and then sets FilePath to that folder combined with "SystemPreferences.xml". The name FilePath2 is misleading because it holds a folder, not a file. It also reads like a second FilePath. Further down, two methods call FileVersionInfo.GetVersionInfo(assembly.Location) and also store assembly.Location in assemLocation, which nothing uses. The worst naming problem is in the per-user path. There the variable is called CommonProgramFiles, but it holds Environment.SpecialFolder.ApplicationData. That invites someone to "fix" it to the wrong folder.

I'm going with plain renames instead of pulling the shared CompanyName/ProductName combining into a helper, even though the pattern repeats. A helper would touch the folder-creation flow, and this task is supposed to be behavior-neutral. So FilePath2 becomes folderPath and the misnamed local becomes ApplicationData. The dead assemLocation locals go away. Every call and condition stays the same: the null and Exists checks, CreateDirectory, and the file name.

Another preferences file has the same FilePath2 pattern. There FilePath is set to the folder itself rather than to a file inside it, and I'm renaming it to folderPath too so the two stay consistent. Since nothing observable changes, no new test is strictly required. If tests already cover these lookups, they should still resolve the same CommonProgramFiles- and ApplicationData-based paths and create missing folders. A quick check that the returned paths are identical before and after would confirm the cleanup.